The controller method that builds the background data for the recharge scheme page stores everything in locals named return1 through return10. The save path does the same with a local named returnlimit1. Nobody can tell which grid each list feeds without re-reading the filter conditions. These include the RechargeType and KeyType codes and the VipClsCardFlag branch. The locals should be renamed after what they hold, such as price types, return-card flags, gift goods, counted and time-limited entries, and item, brand and category limits. Behaviour and the detailConfN keys the views depend on must stay exactly the same.

Right now the method fetches two dictionary tables through DictTableBiz.Proxy.GetDict, one for "PriceType" and one for "ReturnCardFlag". It then splits entity.Details and entity.PresentAmtLimits into lists and returns all ten values in an anonymous object keyed detailConf1 to detailConf10. When VipClsCardFlag is "0", the details split by RechargeType. "0" gives gift goods, "2" gives counted entries and "1" gives time-limited entries. ValidateJC comes from the first counted row and ValidateXQ from the first time-limited row. For any other flag, only "1" and "2" are split into two more lists. Limits split by KeyType into "1", "2" and "3". The numbered names carry none of this meaning, and the nearby comments have to make up for that.

I want to rename only the locals. The anonymous-object property names detailConf1 through detailConf10 stay as they are. They are probably read by client-side script or a view that binds by name, and changing them would be a visible change with no safe way to confirm every consumer here. The dictionary calls, filter predicates, null and count guards and the ValidateJC/ValidateXQ assignments also stay character-for-character the same. Only the identifiers change.

For the names, I follow the existing comment for the flag-0 branch. It calls "0" gift goods, "2" counted and "1" time-limited, so I use giftGoodsEntries, countedEntries and timeLimitedEntries. The non-zero branch reuses the same RechargeType codes but for card-level entries, so I prefix those names. return6, filtered on "1", becomes cardTimeLimitedEntries. return7, filtered on "2", becomes cardCountedEntries. I need to be careful that the order is swapped compared to the flag-0 branch: there return4 is "2" and return5 is "1". Mixing those up would still compile and would quietly send the wrong list to detailConf6/7. The KeyType values become itemLimits, brandLimits and clsLimits. The item meaning of KeyType "1" is backed by the comment in the save path, which says those limits hold item ids. Reading "2" as brand and "3" as class is my inference. I should check it against the view or the dictionary before I commit to those names.

In the save path further down, returnlimit1 filters KeyType "1" and looks up barcodes. It gets the same name, itemLimits, so both methods read the same way. It is a separate method scope, so the name does not clash. I also have to make sure every use inside its foreach and the guard is updated.

There are a few edge cases to keep as they are. The lists are initialised to empty, so when Details or PresentAmtLimits is null or empty, or the flag branch doesn't match, each detailConf still serialises as an empty array rather than null. Because the two Details branches exclude each other, lists from the other branch stay empty. That happens through the initial values, not through any reset, and renaming leaves it alone.

This is a pure refactor, so a test should pin the output shape. For a flag-0 entity with mixed RechargeTypes, detailConf3/4/5 should hold types "0", "2" and "1", and ValidateJC/ValidateXQ should equal the first row's Validate. For a non-zero flag, detailConf6 should hold "1" and detailConf7 should hold "2", while 3–5 stay empty. Limits should land in 8/9/10 by KeyType "1"/"2"/"3". A save with KeyType "1" limits should still fill in barcodes.